The label editor's drawing surface hard-codes its margins as bare numbers all over the view code. There is a 64-unit offset between the control edge and the label origin, a 48-unit trailing margin, and a 24-unit scroll padding. These literals are repeated in guideline positions, resize hit-testing, caret placement, ruler start positions, drag-and-drop bounds and scroll logic. Nothing ties the copies together, so one missed copy puts the geometry out of step. The margins should live in one named place, with behaviour unchanged.

In this model class the 64 shows up in several places. It is added to the converted guideline X and Y positions. It is added to the point in the resize-handle check against the label rectangle's bottom or right edge, where the tolerance is 5. It is also written into the X and Y of the cached `_labelResizeRect`. Each one means the same margin between the control edge and the label origin, the value the ruler start and `GetPointOnCanvas` use elsewhere. I'm pulling the values into constants on `LbxViewParameter`: `TopLeftMargin` for 64, `BottomRightMargin` for 48 and `ScrollMargin` for 24. Each file imports them through a `using static` so call sites stay short. A plain constant fits better than a per-instance property because nothing here needs to vary at runtime. The local `const int dpToMm = 64` in the view model is misnamed, since it converts nothing, so it should go too.

While I'm in the hit-test, the fallback returns a bare 0 cast to `HandleType`. I'll return `HandleType.Nowhere` instead. In the text handler, `ResizeBlock` gets `HandleNumber.Nowhere` in place of 0. Both enum members probably need to exist with value 0, and I need to check that before relying on them. Otherwise behaviour shifts silently.

Every other file that adds 64, 48 or 24 has to switch at the same time. That covers the caret offset, tape-length resizing, the cutline x, the scroll requests, the control size, the ruler starts, the drag bounds and the printable-area rectangle. Only these margin literals should change. The 5-unit handle tolerance, the `Inflate(3, 2)` and the ruler length of 1000 are different quantities and stay as they are. A test should pin down the guideline positions, the handle detection at the edge ±5, and the returned `_labelResizeRect` origin of 64, all the same as before.